The matrix class is still referred to through a nested qualifier, CMatrix.CMatrix, in the database code and in other places. The type is now meant to be used by its plain name, CMatrix, across the MPI code. Without that, the project does not build cleanly, and new forms that take a CMatrix do not line up with the older callers.

ClassDataBase holds its matrix reference in m_cMatrix. It takes the matrix in its constructor, in Add, and in the private Load overload, and every one of those spots spells the type as CMatrix.CMatrix. The same spelling probably exists wherever the old namespace-plus-class form was used, for example in the export code that declares a local cMatrix. The newer files, such as FormDataAllInfo, already use a plain CMatrix and import CALDAZA. So the type is probably reached through that using now rather than through a CMatrix namespace, and the qualified form no longer resolves.

The fix is to drop the qualifier in each signature and field and leave the behaviour alone. Load(string) still copies m_cMatrix into a local and hands it to the private overload, and Add still just replaces the reference. I could add an alias instead of renaming, but a plain name matches the new code and is simpler. I still need to find every other CMatrix.CMatrix use and change it as well. The real check is that the whole solution compiles. Beyond that, a quick load of an existing database file should confirm nothing changed at runtime.